The EPU General TEM application cannot yet activate a phase plate. The shared pieces for conditioning and accelerating a phase plate exist, but this application never wires them up. What is wanted is a phase plate activation step in the EPU UI. Its settings, meaning the activation time and whether acceleration is on, should be kept per user alongside the other EPU settings, in the local application data EPU folder. Acceleration should be offered only when the instrument's C2 aperture allows it. Users running phase plate sessions need this to condition the plate from within EPU.

This module's Initialize registers services into the Unity container, each with a ContainerControlledLifetimeManager. It has a static path property per settings file, such as ImageFiltersSettingsFilePath under LocalApplicationData\EPU. The image filters feature follows a clear pattern: a settings factory from SciencesAppsShared, a task interface and implementation, and a singleton task view model. Nothing for the phase plate is registered. Without that, resolving the activation task or its view model fails, or the view can't be built. The shared types now include PhasePlateConfigRepository, which is built on IModuleConfigurationService<PhasePlateSettings>. They also include AcceleratePhasePlateAvailabiltyTracker, which depends on IMicroscopeService.

I'll follow the image filters pattern and not invent a new one. I'll add a PhasePlateSettingsFilePath beside the others, pointing at PhasePlateSettings.xml. The configuration service isn't resolvable by type because it needs a path and a default key. So I register an instance: new ModuleConfigurationService<PhasePlateSettings>(path, "Default"). After that come the repository, the availability tracker, the shared ConditionPhasePlateTaskFactory (fully qualified, like the image filters factory), ActivatePhasePlateTask and ActivatePhasePlateTaskViewModel, all as singletons. The tracker has to be a singleton. It subscribes to the C2 mechanism's state and selected-aperture events in its constructor and unsubscribes in Dispose, so per-resolve instances would pile up handlers. These registrations must come before GeneralTemViewModel and RegisterViews, which probably consume them.

Edge cases: the tracker tolerates a missing C2 mechanism. Its constructor also reads IMicroscopeService and OmpFactory's instrument configuration, so resolving it too early could matter; the order of resolution still needs a look. The view, and possibly GeneralTemViewModel, still has to add the activation step, and that is done elsewhere. A test should resolve IActivatePhasePlateTask and ActivatePhasePlateTaskViewModel from a configured container and check that repeated resolves return the same instance. It should also check that the repository reads and writes the activation time and accelerate flag against the configuration registered for the phase plate settings file.